The web API client for the SSShipsureBI endpoints hands back and accepts plain `object` when getting and saving BI report configurations. Callers have to cast or re-deserialize the results themselves and get no compile-time checking of what they send. The client should expose these two calls with proper typed results and inputs, as other service clients are being updated to do.

Right now `GetBiReportConfigurations` calls `Get<object>` on "api/v1/SSShipsureBI/GetBiReportConfigurations". `SaveBiReportConfigurations` takes an `object` and posts it through `PostAsJSon<object, object>`. The generic helpers already accept a result type and, for posts, a request type, so nothing forces `object` except that the signatures were never tightened. I will type the get as a list of `BiReportConfiguration` from the DTO contracts. The save will take that same list and return `UpdateResponse` wrapping the list, which matches the update-response convention used by the other clients being typed alongside this one. Both need usings for System.Collections.Generic, the DTO namespace and the shared contracts namespace.

The interface for this client has to change in step, or the class no longer implements it. Existing callers that pass or receive `object` will probably need adjusting, and that still needs a look across the project. The main risk is a mismatch between the typed shape and the JSON the server actually returns. A test should check that a realistic response deserializes into the list with fields filled. It should also check that a save round-trips into an `UpdateResponse` carrying the list.